Nothing in the tests covers the wave flow at the start of a run. Pressing START with no tower placed should refuse to begin and say "Must install tower programs". Once a tower stands, START should begin the waves. The preview should count down to the next wave, and SKIP should bring that wave in early for a time bonus, but no more than once every 10 seconds. A regression test should pin all of this down.

The test class already has helpers such as Play, Defend and TestGame.ClickText, and screen assertions that check rendered text. No test touches wave start or skip yet. I need to read the countdown from the screen, so I'll add a small helper that runs "screen" and pulls the seconds out of the "IN 0:SS" text with a regex. This only works while the countdown stays under a minute. That is probably fine for the first wave, but a display in any other format would make the parse fail. Clicking START before any tower exists should leave game.getStartSpawningTime() at float.MaxValue and show the warning. After "key E" and a click at 200,250 to place a tower, START should set a real time.

The checks I want are these. The countdown drops by one after 60 frames, which assumes 60 frames make one second. A SKIP raises stats.getTimeMultiplier() above 1 and shows a "% Bonus" label. A second SKIP straight away leaves the multiplier unchanged, which is the cooldown. After Defend(player, 600), presumably 10 seconds of play, SKIP works again and the multiplier grows. I'll compare against the earlier bonus value and not pin exact numbers, since the bonus formula may change.